A test in SimulationTests that drives the guide manager changes the simulation manager's current tick index and never puts it back. Later tests then run against a tick value they did not expect. The test should leave the simulation tick index as it found it, so tests do not leak state into each other.

The test grabs the LoadingManager and SimulationManager singletons and remembers m_simulationDataLoaded. It calls guides.UpdateData with NewGameFromMap, exercises the m_cameraNotZoomed trigger, and in the finally block calls guides.SimulationStep(0), destroys the temporary GameObject and restores the loaded flag. The body probably moves sim.m_currentTickIndex forward to reach the guide's timing conditions, and that value stays on the shared singleton. Other tests that read the tick then depend on the order tests run in.

The fix follows the pattern already used for the loaded flag. I capture m_currentTickIndex as a uint next to `loaded`, before UpdateData runs, and assign it back in the finally block. Putting it in the finally means the value comes back even when an assertion fails partway through. I restore it after SimulationStep(0), so that step still runs against the test's tick. Whether SimulationStep itself reads the tick index still needs a look. If other singleton fields are changed in the body, they may need the same save and restore. To check the fix, run this test followed by one that reads the tick, and confirm the tick is unchanged.